In ZigZag, replaying a run goes wrong when the player turned while still on the start pad. After time-up, pressing Replay does not play the run back faithfully: that early turn is missed, so the runner goes off course and the time-up menu may never come back. Replays should reproduce every logged turn, including turns on the start pad, and end back on the time-up menu.

In UpdateRun the turn is logged with maxBlockId as the block id, and posBlock is computed from maxBlockId, the farthest block. The replay check, however, fires only when lastBlockId equals turnLog.blockId. While the runner is still on the start pad, the farthest built block is not the block underfoot, so the logged id never matches lastBlockId. The logged turn is never reached, the injected tap never happens, and the runner goes straight off the course. Turns made later probably also carry the wrong block and position. The simplest consistent fix is to log and measure against the block under the runner: use lastBlockId both for posBlock and for playLog.Turn. The recorder and the replayer then agree on which block and which position the Dot-product test against turnLog.dir refers to. Changing the comparison to maxBlockId instead would keep the mismatch on the start pad.

The test should drive a real run from Home. It picks Easy, taps to start and then taps every 33 steps. The second tap lands while the runner is still on the pad, so the pad turn is exercised. When the player is in FALLWAIT, which waits on real time, the test sleeps a little past 100 ms so that state can pass. After the timer runs out it presses btnReplay and steps for up to 8000 steps until GMZigZagTimeUp(Clone) reappears. It then asserts the menu is there, which shows the replay followed the run to its end.